Uninstalling through the Apps entry goes wrong when a forwarded value contains a space and ends in a backslash, such as a links folder like D:\My Links\. The installed copy hands over to a temporary copy, which removes the install. When it forwards such a value, the trailing backslash escapes the closing quote. The value then runs into the /dir= and /relocated arguments after it, and its own backslash is lost. Every argument should reach the temporary copy exactly as the installed copy received it, so that uninstall removes the right folder and links.

When the installed copy relaunches itself from the temp folder, it rebuilds the command line with Quote. Today Quote wraps any argument that has a space, tab or quote in double quotes and turns each inner quote into \". It does nothing about backslashes. Under the usual argument-parsing rules, backslashes before a quote are halved, and an odd one escapes the quote. A value ending in a backslash therefore produces \" as its closing pair. The quote becomes literal, and the parser keeps reading into the next arguments. The fix belongs in Quote. The backslashes in a run that sits right before an inner quote get doubled, and so do the backslashes at the very end, before the closing quote. Backslashes anywhere else have to stay single, because the parser passes those through literally. A trailing backslash on a value with no space, tab or quote never gets wrapped, so it is left alone.

The existing test covers only an ordinary links value. I want a second case with the awkward shape without copying the whole install-and-uninstall sequence. So I'll move that sequence into a local function, Uninstalls. It installs quietly, runs the quiet uninstall command through mono with a given links value, checks the exit code, and waits for the folder to go away and for the log to end in DONE exit=0. The first case keeps its current assertions about the handover, the relocated /dir= and the removed start link.

The second case uses a fresh Case and appends " x\\" to its links value, written the way the shell parses it, so mono delivers one trailing backslash. The test must pin down two things in the log. The links value arrives at the temp copy as " x\" with exactly one backslash. It is followed by /regname=, /dir= and /relocated as separate arguments. That probably depends on how the relocated copy logs its arguments, so I'll check that the logged form joins them with single spaces.